When this form is opened from the menu with no task given, the picker should list direct-delivery tasks coming to this branch whose orders are still unsigned. Today it filters on the task's status being anything other than "结束" (ended). Once a trip arrives its task ends, even though its order may still await signing, so those tasks drop out of the list and cannot be selected.

Today LoadInitialize builds a where clause on NextBranchID equal to the employee's branch and IsDirectDelivery = "T". It then chains Status NotEqual "结束" and passes the whole clause to TripDirectDeliveryFindBy. That condition looks at the wrong thing. The task goes to "结束" when its trip arrives, but this form's own notion of done is the order's sign state, which is what SetButtons reads. Arrived-but-unsigned orders are exactly the ones that need handling here, yet they are excluded, and the picker may also include orders that are already signed.

I'll drop the Status condition from the where clause and filter the returned list with FindAll on t.Order.SignStatus == "未签收". I'm not adding a server-side SignStatus condition because DFTask probably has no field for the order's sign status, so filtering on the client is the straightforward option. The filter assumes Order is populated on each returned task; that needs a look in TripDirectDeliveryFindBy. A test should check that a task whose status is "结束" but whose order is unsigned appears in the picker, and that tasks with signed orders do not.